The device login and logout handlers in DllDataMan use misspelled local variable names. The login path carries the user group Guid in a variable spelled "uuserGroupUuid", and the logout path names its request object "basedobj" while the login path calls the same kind of object "baseobj". These typos make the code harder to read and search, and they clash with the field names (m_UserGroupUuid) and with the rest of the project. I want the names corrected to plain, consistent spellings with no change in behaviour. This is part of a wider naming cleanup across the DataMan sources.

In the login handler, one local Guid, initialised to Guid.Empty, carries the user group identifier through the whole flow. It is passed by ref to m_WebSrvManager.DeviceLogin in both the gateway (LoginVmg) branch and the decoder (LoginDeco) branch. Each branch copies it into the login object's m_UserGroupUuid. After the branches, it is used by FindSMKey, by SelectUnit, for m_LogInUserGroup.Uuid, and in the final m_MQManager.SetSessionID call. The variable is spelled uuserGroupUuid, with a doubled "u" that looks like a typo. The logout handler reads ReqObj.m_lstData[0] into basedobj and hands it to DeviceLogout, while the login handler calls the same kind of value baseobj. Neither name is wrong in effect, but both read as mistakes, and a grep for baseobj misses the logout spot.

I plan a pure rename: uuserGroupUuid becomes userGroupUuid, and basedobj becomes baseobj. I am not reshaping the flow. One alternative would be to drop the local entirely and read back from LoginVmg.m_UserGroupUuid or LoginDeco.m_UserGroupUuid after the branches. I'd rather not, because the later calls run on whichever branch was taken, and keeping a single local keeps that path obvious. The goal is readability without any risk to behaviour, so the structure stays as it is.

The edge cases here are all about the compiler and scope. Every use of the old identifier has to move together: two DeviceLogin calls, two assignments, FindSMKey, SelectUnit, the Uuid assignment, and SetSessionID. A missed one will not compile, so the build catches any omission. baseobj in the logout method is a separate local in a separate method, so it does not collide with the baseobj in the login method. Inside the logout method I need to confirm no other local or field named baseobj exists; the method only declares nOpID and the request object, so that looks fine. The "ref" passing of the user group Guid is unchanged, so DeviceLogin still fills the same storage.

The same cleanup is happening in the sibling DataMan files. There, lstSite becomes lstSiteAssign, logger and dicTest get descriptive names, and the children list that actually holds parent nodes becomes lstParentNodes. The SSL probe results there are also compared against RESPONSE_CODE.RESULT_NORMAL instead of a literal 1. Those edits sit in their own files; this file only needs the two renames. I should still grep the project for uuserGroupUuid and basedobj to be sure nothing else, such as comments or other handlers, uses the old spellings.

Since nothing observable changes, a test should pin down that behaviour is unchanged. After a successful gateway or decoder login, m_UserGroupUuid on the login object, m_LogInUserGroup.Uuid, and the user group passed to SetSessionID should all equal the Guid that DeviceLogin returned. The logout handler should still pass the first element of m_lstData to DeviceLogout and map its return value into m_nResCode.